In EventNow, the local boolean that the shop-closure check compares against has the opaque name `ggc`, so nobody reading the condition can tell what it means. Rename it to something readable that says what the comparison checks. Behavior must not change.

EventNow declares a local `ggc` initialized to true near its top. Further down, the shop branch compares the `Result` of `OpenShopFunc?.Invoke()` against it. The same condition also does a percent roll against `Params[0]` and checks that `TimeDay` is above `max / 4 * 3` and below `max - 1`. I can't tell what `ggc` is supposed to mean, and the comment above that condition explains the roll and the time window but not this flag. I'll call it `keep`, which reads naturally in the comparison and says the result is expected to stay true.

I could also drop the variable and compare against the literal true, or simplify the comparison. I'd rather keep this a pure rename, because a nullable result compared to a bool has null-conditional semantics I don't want to disturb. The lifted comparison with a null `OpenShopFunc` stays exactly as it is. Only these two references need to change, assuming nothing else in the method reads `ggc`, which I should confirm. No test is needed beyond making sure it compiles; the shop-closed dialog should still trigger under the same conditions.